Labels currently treat every value as raw HTML, so plain text such as a name or email with characters like < or & may not display as typed. Plain values should show exactly as entered, while the home address keeps one line per part.

The home address row here passes ViewModel.HomeAddress.FormattedWeb to CustomLabel. The postal row uses Formatted instead. CustomLabel currently casts every Value to MarkupString, so each caller's string goes into the page as HTML. I want CustomLabel to encode values as text by default and treat a value as markup only when the caller opts in. Once that happens, this row would show the address line breaks as literal tags. FormattedWeb probably joins the address parts with br elements, so this row has to opt in by passing IsHtmlMarkUp as true next to its Value. The postal row passes Formatted, which is probably plain text, so it can keep the new default.

I choose a flag set by each caller over having CustomLabel guess from the content, for example by checking for a "<". Guessing would misread ordinary text that happens to contain one. An explicit flag also makes each markup caller visible. There is a remaining risk: this path relies on FormattedWeb encoding each address part before joining them, and I still need to check that it does. The Medicare details row on the rebate declaration page also uses FormattedWeb, so it needs the same flag. A test should confirm that the home address value still contains br elements inside .custom-label__value.